The CollectService partial classes and several other services in the worker service carry many `using` directives that nothing in them uses. They clutter the top of each file and produce IDE/analyzer warnings. They also make a file look like it depends on namespaces it never touches, such as port services, license-check models, VocalBridge helpers and real-time view models. I want the unused imports cleaned out across the worker service so that each file's imports show only what it really uses. Behaviour and the build must stay the same.

This part of CollectService imports namespaces for port services, general helpers, SixsGroup and Papilione setups, VocalBridge communication helpers, unit converters, MQTT documents, license-check models and restrictions, Wlogs, debugging models, MQTT commands, filters, inter-service communication, administration services, real-time view models and mappers. As far as I can tell, the code in this part relies only on the remaining imports: JSON, the data models and statuses, MQTT services and topics, the notification and license services, factories and comparers, EF Core query types, expression trees, inter-services, and constants. The stale directives are probably left over from code that was moved into other partial files or deleted.

The simplest fix is to delete the unused directives file by file. I don't want a global-usings file or a change to the project's implicit usings, because that would hide dependencies instead of clarifying them. CollectService is split across several partial files, and `using` directives apply per file, not per class. So each partial has to keep its own required imports, and I can't assume a namespace used in one partial is available in another. The same cleanup goes into the sibling CollectService partials and into the action, deployment, discovery and other worker services with similar leftovers. Alias directives such as the `ICommand` and `TimeDateSyncConstants` aliases go only where nothing references the alias.

The tricky cases are extension methods and attributes, which an IDE sometimes misreports, and namespaces pulled in only for a type used inside a lambda or an expression. Each removal has to be confirmed by a clean build of the worker service with no new errors or warnings. No behaviour changes, so the existing tests are enough. The key check is that the solution compiles and the current test suite still passes.